With brightness and contrast, a picture sometimes comes out with an effect counted twice. The preview can already carry one of the two filters, and the final result is built from it. The result should apply each filter exactly once to the picture as it was handed in.

Today ApplyFilter runs brightnessFilter and then contrastFilter on filterPreview.Image. That is the full-size picture the preview holds, and panels apply their filters to it on OK and Apply. If that picture already has brightness or contrast baked in, for example after an earlier Apply, ApplyFilter stacks the same adjustment on top of it. The pixel values then drift further than the track bars say. My fix is to start from ProcessedImage, the picture as given to the panel, so each filter runs once. I still need to confirm that ProcessedImage really holds that untouched picture at every call. The ArgumentException path keeps returning the preview image unfiltered, and I'll update the summary to match.

I choose this over stripping the effect back out of the preview, because brightness and contrast clip at the ends of the range and cannot be undone reliably. A test should take a grey pixel, apply brightness, then confirm. It should check that the pixel rises by one step only, and that cancel restores the original.